Every unit class, such as AreaLoadUnit, should build its instances and resolve an int the same way as the rest of the unit hierarchy. Today they look units up by `ID`, which does not match the shared base class. Converting an integer to a unit should keep working.

Each unit class, AreaLoadUnit and its siblings, keeps a static `units` table. Each has an implicit int operator that returns `units.First(u => u.ID == i)`, which throws when no entry matches. The `Unit` base class probably now takes a value, display string, store conversion factor, precision, decimal digit count, `RemoveEndZeroMode` and parsing aliases, and exposes the integer as `Value` instead of `ID`. So the subclasses need a constructor that passes those through. The lookup also has to compare against `Value`.

I am adding a private constructor to each class rather than a public or protected one, because instances should only come from the static table. Other ways to build them can come later if needed. The same edit goes into every unit class, including AreaUnit, SpeedUnit, StressUnit and the rest. The comments about IDs being unique still apply, now to `Value`. The table entries in the partial parts probably still need a look to confirm they match the new constructor signature. Tests should pin down that each known int converts to the right unit, and that an unknown int still throws from `First`.